Messages arriving on a private group's or patient group's acknowledgement or broadcast channel cannot be decrypted. The encryption-key lookup by server channel id finds no key for them, because it matches those two group types only by their main channel id. The key lookup should return the group's encryption key when given any of its three channel ids.

The lookup builds one UNION query across PublicGroupChannel, PrivateGroupChannel, PatientGroupChannel, PrivateMessageChannel and PrivateUserChannel. For the two group tables that matter here, it compares only ServerChannelId. PrivateMessageChannel already has a second branch matching ServerAcknowledgementChannelId. Private and patient groups also carry acknowledgement and broadcast channel ids, but nothing checks them, so ExecuteScalar finds no key for traffic on those channels. The fix is to widen the WHERE clause of the private-group and patient-group branches to an OR over ServerChannelId, ServerAcknowledgementChannelId and ServerBroadcastChannelId. I'm doing that rather than adding more UNION branches, as PrivateMessageChannel does, because it keeps the query shorter. The public-group branch I leave alone.

The parameters are positional placeholders, so the argument array has to grow by exactly the four extra slots. That is two extra per widened branch, all bound to the same serverChannelId. Getting that count wrong would shift the bindings and silently break the other branches. The UNION still returns a single scalar, so an id that collides across tables remains ambiguous, as it already is. A test should store a private group and a patient group with distinct ack and broadcast ids. It should then check that each of those ids returns the right key, and that the existing message and user channel lookups still work.